Passing 666 points on the in-game score screen never reports the "what a beast" achievement, although the other score screens do. Any game score above 666 should report that achievement as fully unlocked, even when earlier play has already recorded a score.

In ScoreManagerGame, CalculateScore adds the time left and the level points, saves Player_Score, and sets RecordPoints whenever the score reaches 50. The caller then unlocks the record only if RecordPoints has no key and the score is above 666. Any score above 666 is also at least 50, so the key is always set by then and the unlock branch can never run. I'll drop the HasKey condition so that a score above 666 alone decides the unlock. Moving the check ahead of CalculateScore would not work either, because a saved flag from an earlier game would still block it.

In the test I'll start at level 1 with 600 saved. After just over two seconds the text should read "Score : 00710", and Social.Progress should hold (achievement_what_a_beast, 100.0) with no engine errors. The summary and comments in ScoreManagerGame need updating to match.